During a quest, the header's luna and treasure counters show wrong totals. Assigning a value to a counting label adds it to the current target instead of counting to it, so repeated updates overshoot. The counters should end on the stage's real totals, 400 luna and 4 treasures, and a test should guard this.

Right now the `CountableLabel` value setter calls `_Tween.To(_Tween.DistValue + value, tweenDuration)`. A comment there even says that writing 5 counts up by 5. Callers that pass the running total of drops found so far therefore get a sum of sums, and the header numbers keep growing past the real count. I'm making the setter tween to the given value itself. That matches what assignment means and what callers probably expect. The other choice would be to make every caller send deltas, but that spreads the bookkeeping around, and a property setter that adds is surprising in any case. Other users of `CountableLabel` that relied on the adding behaviour still need a look.

In the quest job test, I'll watch `_headerPanel/_lunaCountLabel` and `_headerPanel/_treasureCountLabel` while waiting for HomeScene to load. The labels vanish when the scene changes, so I'll keep the last non-null text I saw. Then I'll assert it equals ("400", "4"). That checks the final value reached, not just that the label increased.